A server announcement scrolls across the hall as expected after login. But once the player plays a fight and comes back to the hall, a later announcement never appears in the hall's tip layer (issue 19). Players miss maintenance and opening notices sent after their first match. Every announcement should roll in whatever scene the player is in, however many scene changes came before.

For the roll style, Tips enqueues the message into rollData and calls rollTips.Show(). Nothing there makes sure the banner belongs to the scene now showing. Each scene has its own tip layer, so the roll banner built for the first hall probably goes away with that scene when the fight loads. After the fight, Show() runs against a banner that is no longer under the current Canvas/TipLayer, and the text never shows. I could keep one banner alive across scene loads, but that goes against the per-scene tip layers the UI is built on. It is simpler to call CreateRoll() on every roll message, just before Show(), so the banner is found in the current layer or built there.

The edge case is a scroll already running in the same scene. CreateRoll has to reuse that banner rather than add a second one. I still need to check that it does, so queued messages keep playing in order after the ones ahead of them. The test should enter the hall and announce a line, then wait for it under Canvas/TipLayer. It then plays a full fight back to the hall, announces a second line, and waits for that line in the new hall's tip layer.